The XML doc comments on LocalizationService's Get, Format and TranslateDetailStatus describe another app. They cite keys like "topBar.search" and "device.connect", placeholders {name}, {count} and {number}, and phone launch status tags. None of this fits what the service now localizes: tray menu text and game-window status. The comments should use real keys, placeholders and concepts so maintainers aren't misled.

The three summaries are written in Thai and are out of date. Get's example keys are "topBar.search" and "device.connect". Format's placeholder examples are {name}, {count} and {number}. TranslateDetailStatus says it turns phone launch status tags into readable text. The method is called TranslateDetailStatus and deals with the game window's DetailStatus, so that last description is plainly wrong. I'm only fixing documentation. Signatures and behavior stay as they are.

I'll keep the comments in Thai so they match the rest of the file, and change only the examples and the concept. Get gets "tray.openDashboard" and "detailStatus.closed". Format gets {detail} and {url}. TranslateDetailStatus is described as translating the game window's status. Before I commit, I should check that these keys and placeholders really exist in the localization resources, probably the language JSON files, so the examples aren't invented. No test is needed for a comment-only change, but the build should still pass.